The friend search view no longer compiles. The shared UI components it uses have had their members renamed: the touchable handle, the text field's current text, and its hint text are now exposed under different names. The search panel, along with the club and redeem-code views, needs to work against the current API so the project builds again, without any change to how the panel behaves.

Today SearchFriendView.Awake wires up its background through base.touchableObject, reads the typed ID from inputTextField.text, and sets the hint through inputTextField.m_HintText. The shared UI classes now expose these members as touchable, mText and mDefaultText. So the background down/click handlers, the search parse and the hint assignment all point at members that are probably gone. The sibling views are being moved the same way, for example _claimInput.mDefaultText and touchable.SetClickEvent, so I follow those names. I could add compatibility properties on the base types instead, but that keeps two names for one thing, and the other callers are being migrated anyway.

The behaviour must stay identical. The background still returns true on down and hides on click. The search button still scales to 1.2 on down and back to one on up. int.TryParse still rejects empty or non-numeric input, which shows the invalid-ID dialog, and still accepts a leading minus sign. I also write the anonymous delegates as delegate() for consistency with the redeem-code view. That doesn't change their semantics. The project still needs a search for any remaining touchableObject, .text or m_HintText uses on these components. A test should confirm that a typed numeric ID parses, that the own-ID check still triggers, and that the hint shows "FriendInputID".